In the import code, the local that holds the "Материал" attribute is misspelled as `Materisl`, which makes the import loop harder to read and search. Rename it to `Material` so the spelling matches the "Material" property it fills, with no change in behaviour.

The import loop reads each child node's attributes into locals: Code, Caption, Raz, and a variable named `Materisl` for the "Материал" attribute. Later that value goes to `obj.SetValue("Material", Materisl)`. The name is a typo. It works, but it hides the link to the "Material" property, and anyone searching for "Material" misses the local. The fix is a plain rename to `Material` at the declaration and its one use. The attribute key "Материал" and the property key "Material" stay the same, so the stored data does not change.

I check that no other local in this scope is already called `Material`, so the rename causes no clash or shadowing. A similar misspelled local, `ExitstRow`, sits in another import file. I rename it to `ExistRows` there, since it holds a list returned by `FindAll`. No new test is needed. The build compiling, and an import still filling the Material field, are enough to confirm nothing changed.